The lookup on tbApplicationSubmittedProcessing that filters by EntryID, CreatedBy, UpdatedBy and SysUpdatedOn breaks whenever SysUpdatedOn is a real date. The query comes out malformed, so callers cannot find records by update timestamp. A date value should match the stored row, and "null" should keep working.

This method builds a SELECT by string concatenation and passes it to Utils.V. The numeric keys go in bare, and so does SysUpdatedOn. A date such as 01/02/2024 10:00 therefore lands in the WHERE clause as raw text. SQL Server then reads it as arithmetic or a syntax error, never as a datetime literal. The same mistake shows up in several other models, with CreatedOn, SurveyDate, EffectiveFrom, HearingDate and others, so I am fixing the date columns the same way across them.

The project already has Utils.SingleQuotesExceptNull, which is used for RecordStatus elsewhere, so I will wrap SysUpdatedOn with it rather than hand-code quotes here. Judging by its name, it probably emits the literal NULL when the input is "null" and a quoted string otherwise. That keeps the existing "null" convention intact, and I should confirm that behaviour when I look at it. The integer fields stay unquoted. A test should check that a valid date produces a quoted literal and returns the matching row, and that "null" still produces bare NULL.